When the storage access check fails while adding a storage, the tool always reports "access denied", whatever the check actually found. A missing path or a bad configuration therefore looks like a permission problem. The tool should report the real error so users can fix the right thing.

Right now the protected virtual `TryConnectStorage(StorageType type, ...)` runs an access check that yields an `error`. When that check fails, the method sets `storage` to null and returns `BackupError.AccessDenied` no matter what the check reported. Its doc comment even states this collapsing on purpose. The specific `BackupError` is discarded, so whatever the caller shows to the user can only ever say access was denied.

The fix is to return the `error` value the check already produced, keeping the null `storage` on failure. The summary comment needs updating to describe that. I'm not adding a mapping table or a new error kind, because the check already speaks the same `BackupError` type the method returns. I should look at the private overload that calls this one, and at any subclasses overriding it, to make sure they don't depend on only seeing `AccessDenied`. A test should drive the check into a non-access failure and assert that the same error comes back along with a null storage.